Pop() on the object pool sometimes gives up on its queue too early. If a Pop skips destroyed or still-active entries until the queue is empty, the skip count carries into later Pops, so they get fewer retries than configured. Every Pop should start counting from zero.

Pop dequeues an entry. If the entry is null (destroyed) or still active in the scene, it drops it and calls Pop() again, probably raising tryTentatives on the way. The counter is reset only in the non-empty branch, and only when tryTentatives is above 0 and no more than maxTryTentatives. If the retries drain the queue, the recursive call lands in the empty-queue branch. That branch returns GetNewInstance() and never touches the counter. The leftover count then carries into the next, unrelated Pop.

I want to reset tryTentatives to zero in the empty-queue branch, because that is where such a retry chain ends. I prefer this to resetting at the top of Pop, since the recursion depends on the counter surviving from one call to the next. I also need to update the comment above the existing reset so it names both places.

A test should fill the pool with fewer destroyed or active entries than the cap and call Pop. It should check that Pop returns a fresh instance and that the counter is back at zero. A following Pop should get the full retry budget.